The round clock in the top info panel runs the wrong way. It starts full, but the first update with time left sets it close to empty, and it then fills up as the round ends. It should show the share of time left, so it drains toward empty. Separately, the coin-fly particle effect turns off before the last coin lands. It should stay on until every coin has arrived.

Right now PlayTimeChange floors playTime into leftPlayTime and sets imgTimeFill.fillAmount to 1 minus leftPlayTime over maxGamePlayTime. That is the share of time already elapsed. The panel sets the fill to 1 at the start, so on the first tick the clock jumps from full to nearly empty and then climbs. The fix is to drop the "1 -" so the fill is leftPlayTime / maxGamePlayTime. With 45 s left of 60 that gives 0.75, which matches the full start. I keep the floored value so the fill and the text stay in step. I'll also rewrite the comment example. The 45 s sprite swap reads leftPlayTime and is not affected. The gameplay test that checks the fill at the 45 s warning has to change: with maxGamePlayTime 120 it should expect 45/120 = 0.375, not 0.625.

In PlayeCoinAnimation, eight coins start 0.1 s apart from 0.35 s, so delay ends at 1.15 s. The last coin starts at 1.05 s and is in flight for at most about 0.78 s, so it lands near 1.83 s. Turning the effect off at delay + 0.6 s (1.75 s) cuts it short. Moving that to delay + 0.7 s (1.85 s) covers the landing. I'll change only the constant and the comment rather than restructure the timers, since the flight time is bounded.